The report binding objects are full of casts that add nothing: upcasts to IPeriodeVersion to reach period dates and plan-update links the instance already exposes, `(DateTime?)null` and `(Nullable<DateTime>)null` in conditionals, an enum cast on a literal zero, and a cast to UbiConvertibleValue before formatting dates. They clutter getters and setters, make simple properties harder to read, and imply a runtime type check that never happens. I'd like these redundant casts gone, with every property still returning and storing exactly the same values, including null when no model is attached.

In this binding object, the getters and setters for DateDebut and DateFin, and the lookups for the start and end plan-update links, all cast AssociationProfilRubVersionInstance to IPeriodeVersion before touching DateDebut, DateFin, MiseAJourPlanPaieDebut or MiseAJourPlanPaieFin. The getters first check the instance against null and return null when it is unbound. The values then go through UbiDate.ToNullableDateTime, or back through UbiDate.FromNullableDateTime in the setters. The casts look like leftovers. The declared type of the instance probably already implements IPeriodeVersion, so the members are reachable directly and the cast is an upcast that always succeeds.

The fix is to drop the casts and access the members on the instance itself. I could instead hoist a single IPeriodeVersion local per accessor, or use an `as` conversion. Both keep the indirection the cleanup is meant to remove, and `as` would quietly turn a type mismatch into null. Direct access is shorter and lets the compiler prove the members exist. One thing I must check first is whether the members are implemented explicitly on the interface. If they are, direct access will not compile and the cast is actually needed. The compiler will report that, so it is a safe thing to try.

Behaviour should not change. The null checks in the getters stay as they are, so an unbound object still yields null for both dates and leaves both plan-update links empty. The setters never had a null guard. They will still fail on an unbound instance, only without going through a cast first. Nothing changes in the UbiDate conversions either. The comments around these accessors still talk about a cast, and I will look at them again afterwards.

The same cleanup runs across the sibling binding objects. In those files, `(DateTime?)null` and `(Nullable<DateTime>)null` in conditionals can go because the other branch is already a DateTime?, so they do not rely on target-typed conditional expressions. In the child binding object, `?? 0` depends on a literal zero converting implicitly to SexeEnum. In the DADSU report helper, the UbiConvertibleValue cast goes away before formatting DateDebut and DateFin. I have to confirm that the date type's own ToString overload with a format and provider produces the same "dd/MM/yyyy" text and does not resolve to a different overload. That one is the only spot where overload resolution could change the output.

Tests should check a few things on a bound instance. Reading DateDebut and DateFin should return the same converted dates as before, and writing them should round-trip, including null. The start and end plan-update links should populate when the underlying updates exist. An unbound instance should give null dates and empty links. For the DADSU helper, the "Periode" parameter text should stay identical for a known date range.